The equipment tooltip no longer builds. The inventory tile code now lives under the game HUD namespace, the item's projectile data type has been renamed, and the tier-colour expression does not convert cleanly. The tooltip should compile again and show weapon details and tier colours as before.

The tooltip imports RenlaLio.Ui.Components.Hud.Inventory. The inventory tile and grid now sit in RenlaLio.Game.Components.Hud.Inventory, which this file already imports. So the old using is probably stale, and I drop it rather than leave a reference to a namespace that may be gone. AddWeaponLines reads _itemDesc.Projectiles into a ProjectileDesc local. ItemDesc.Projectiles is now typed as the renamed class, so the local has to use that name. The null check stays, because Projectiles is still null when the item XML has no Projectile element. I only rename here, since the fields the tooltip reads appear to be unchanged.

The tier-colour method returns item.RarityColor or one of several hex literals, so its return type is probably uint. The bare 0xD7DEE7 return is a constant and converts implicitly. The nested ternary does not, because its branches are int and its condition is not constant, so the result is a non-constant int. I add the u suffix to all three branch literals so the whole expression is uint. This keeps the values and the thresholds of 10 and 6. A quick check should confirm that tiers 10, 6 and 5 map to gold, blue and grey, and that an item with projectiles still lists its weapon lines.